Several test classes in the add-in's test project each keep their own private helpers for the same jobs. One job is finding the host example's sample model by walking up from the build folder. Another is opening that model. A third is dismissing any modal message box a command opens with a WinForms timer while collecting its text. These copies drift apart, pull in extra usings, and make each test harder to read. The round-trip test for the .rrf file should use the shared test scaffolding for locating the sample model and answering dialogs, and should keep no private duplicates.

This test class carries two private static helpers today. `Modello()` starts at the base directory and climbs parents until it finds stubs/HostExample/Sample/Casa.txm, then opens it through a new Revit `Application().OpenDocumentFile`. `Rispondi(Action)` starts a 100 ms `Timer`, closes every modal form in `Application.OpenForms` on each tick, joins the form's control texts into a string, and returns those strings. `Rrf_Scritto_E_Riletto_Uguale` uses both helpers. It builds `RRD.Revit` from the opened document, then checks that `LeggiDatabase_Revit("A")` produced no warnings.

The shared scaffolding file now provides the same services. `Modello.Campione` is a static path found by the same upward search. `Risposte.Durante(action, ...)` runs an action while a timer answers dialogs. Its result exposes `Testi`. So I delete both private helpers. This test opens the file at `Modello.Campione` directly and asserts that `Risposte.Durante(...).Testi` is empty. Once they are gone, the usings for `System.Collections.Generic`, `System.Windows.Forms` and `Autodesk.Revit.DB` have no users, so I drop them too. `System.IO` stays because other code here still uses it.

I could construct a full `Modello` instance, which copies the sample into a temp folder, opens it in the host and loads the add-in from its manifest. That is heavier than this test needs. The test only wants a `Document` for `Rvt` with its own `Cartella` as `FilePath`, so the static `Campione` path keeps the current behaviour. Opening the shared sample directly is only safe if `Rvt` writes next to `FilePath` and never next to the sample. That holds as long as `FilePath` stays `Cartella`, which I keep unchanged.

A few points still need checking. `Risposte.Durante` must accept a call with no dialog steps, and without any steps it must still close unexpected modal boxes and record their text. Otherwise a warning box could hang the test or go unreported. The other test classes are moving to `Durante`/`Passo` and `Archivio`/`Modello` at the same time, so no test should still depend on the old local helpers. The test itself should keep pinning down what it already pins: no dialog text during `LeggiDatabase_Revit`, `Avviso_RRF_Non_Compatibile` false, and the max counts and tables read back equal to what was written.